The Azure mapper still classifies events with the old, fine-grained ErrorSet values: ConfigurationError, PermissionIssue, VssError, FsFreezeFailed, FatalError, BackupAttempted, DuplicateFile, BackupFileNotFound, BackupFileCorrupt, OtherConditions and Undefined. Other backup mappers (NetApp SnapCenter, PowerProtect DM, Phoenix) are moving to one shared, coarse set of backup error categories, so the Azure plugin should report its IaaS VM and SQL error codes, and its plain job messages, in those same categories. Reporting across products then stays consistent, and the mapper keeps compiling once the old names go away.

Right now the mapper holds a static dictionary that maps Azure and SQL error code strings to ErrorSet members. The IaaSVMBackup/Restore entries use values like ConfigurationError, PermissionIssue, VssError and FsFreezeFailed. The SQL entries use FatalError, BackupAttempted, DuplicateFile, BackupFileNotFound and BackupFileCorrupt. A catch-all "Other" key maps to OtherConditions. Separately, AddJobMessage builds a plain informational event with ErrorSet.Undefined. Every one of these is a name from the old enumeration.

The need comes from the shared ErrorSet being reshaped into a small set of BACKUP_* categories. The sibling mappers are already being moved: NetApp uses BACKUP_NOT_AN_ERROR and BACKUP_SOFTWARE_ERROR, PowerProtect uses BACKUP_UNKNOWN_ERROR, and Phoenix uses BACKUP_FILE_IO_ERROR, BACKUP_NETWORK_ERROR, BACKUP_CONFIGURATION_ERROR and BACKUP_ABORTED_ERROR. For this mapper I have to go through each code and pick the closest new category. The codes themselves stay untouched, because callers look them up by key.

Most of the mapping is obvious. Configuration codes (AZR_400143, AZR_400446, SQL_3159/3168/3169) go to BACKUP_CONFIGURATION_ERROR. The permission code goes to BACKUP_FILE_PERMISSION_ERROR, and corrupt backup file (SQL_3181) goes to BACKUP_FILE_CORRUPT_ERROR. DuplicateFile and BackupFileNotFound have no exact counterparts, and both concern the backup file on disk, so BACKUP_FILE_IO_ERROR fits. VssError, FsFreezeFailed, FatalError and BackupAttempted all describe the backup software or the agent failing, so they collapse into BACKUP_SOFTWARE_ERROR. The VM agent case (AZR_530212) fits there too, since the comment describes an unresponsive agent, not a network fault. "Other" becomes BACKUP_UNKNOWN_ERROR.

AddJobMessage is the one I weigh more carefully. NetApp's equivalent moves from NoError to BACKUP_NOT_AN_ERROR, but this method currently passes Undefined, not NoError. Undefined means "unclassified", not "not an error", so I keep that meaning and use BACKUP_UNKNOWN_ERROR. I could argue for BACKUP_NOT_AN_ERROR because the method only adds plain messages. I still won't change the semantics in a mechanical rename. It is worth flagging for review, though.

Beyond the dictionary and AddJobMessage, I still need to search this file for any other references to old ErrorSet names. The error-message and severity helpers further down probably use them too, and every remaining old name breaks compilation once the enum changes. Anything that switches on ErrorSet values in this mapper also needs a look. Several old values now merge into one, so a switch with separate cases for VssError and FatalError would end up with duplicate labels, or would branch differently than it did before.

A test should check that every key in the dictionary resolves to the expected new category. It should cover at least one code per old group: AZR_530213 gives BACKUP_SOFTWARE_ERROR, SQL_3176 gives BACKUP_FILE_IO_ERROR, SQL_3181 gives BACKUP_FILE_CORRUPT_ERROR, and "Other" gives BACKUP_UNKNOWN_ERROR. An unknown code should still fall back to the "Other" value. Finally, a job message added through AddJobMessage should carry BACKUP_UNKNOWN_ERROR, so that a later change to not-an-error is a deliberate choice.